The prepay card SCE schedule form no longer matches the shared enumerations that the other record list forms now use. It still refers to the old names for the record navigation buttons (top, bottom, locate), the "find from beginning" option and the browse user right, so it falls out of step with its sibling forms. It also writes every diary entry (print, preview, copy, export, refresh, open, close) under the general Business subsystem, though the form belongs to prepay cards. Bring it into line so it builds and behaves like the others, with its diary entries filed under PrepayCard.

Today the form's record-move handler switches on Enum_MoveButton using Top, Bottom and Locate. Its find routine compares ReportFormat.FindString().FindFrom against Enum_FindFrom.FromBegin to decide whether to start at vslst.Rows.Fixed. The permission check reads FunRight.FunRightApplys(Enum_UserRight.Browse). Every WriteDiary call passes Enum_SystemList.Business. The sibling forms I'm bringing into line in the same pass (the monthly-sum-for-sales and illegal-consume forms) now switch on First, Previous, Next, Last and Specified. The daily-sum form compares against Enum_FindFrom.FromFirst. So the shared enums have settled on one naming scheme, and this form is still on an older one.

The cause is only a naming mismatch, not a logic problem. Top maps to First, Bottom to Last, Locate to Specified, FromBegin to FromFirst, and Browse to Access_Select, which is the read/select right used to gate viewing. I keep the bodies of each Case branch as they are. The first and last branches already return 0 when the grid is at the matching edge, and otherwise move the row and take UserData. The specified branch still loops from 1 to Rows.Count - 1 comparing the OrderID column with strID, case-insensitively. Between First and Last there are the previous and next branches. I still need to check that their Case labels use the unified Previous and Next names, since the other forms had to move to those as well.

The diary change is a separate correction. This form is part of the prepay card module, and the monthly-sum form is being moved from BaseInfo to PrepayCard too. Logging under Business puts these actions in the wrong place for anyone filtering the diary by subsystem. I replace Business with PrepayCard in every WriteDiary call in the file. That covers print, preview, copy, export to file, refresh list, show window and close window. The action text and detail strings stay untouched, including "打印" being used for both print and preview, and the record-count and condition summary in the refresh entry.

I could have added aliases to the enums so the old names keep working. That would leave two names for each value and let forms drift again, and the other forms are already being moved to the new names. Renaming the references here is the smaller and clearer choice. For the diary, a per-form constant for the subsystem would be tidy. But every other form passes the enum member inline, so I follow that pattern.

Beyond this file, I still need to look for any remaining uses of the old member names across the project: Top, Bottom, Locate, FromBegin, Browse, and any other retired variants like FirstRec or Location. Those would break the build once the enums only carry the new names. I also need to check that Access_Select really is the right that used to be called Browse, not a narrower one. Otherwise users who could browse this list before would lose access.

To test it, I first check that the project compiles. Then on the form I check that First and Last jump to the edges and return 0 when already there, that Specified selects the row whose OrderID matches, and that find with "from first" starts at the first non-fixed row. I check that a user with only the select right still gets the list, and that print, copy, export, refresh, open and close each write a diary entry tagged PrepayCard.